Several small faults in the SpamAssassin rule handling need fixing and pinning with tests. Quoted eval arguments such as 'a,b' get split at the comma. A meta rule that fails to compile surfaces as an unexplained null failure instead of the compiler's message. A Perl pattern's \n does not match CRLF text. Literal text before a post or inter tag breaks replacement expansion. Plain text converted to HTML is not escaped. Image alt text is picked up wrongly when an img has no alt or an unquoted one. Rules should load and match as SpamAssassin intends.

Right now, when meta rules fail to compile, GetMetaRuleTypes returns null. The comment in the rule reader admits that FillMetaTypes then throws on the null dictionary. Anyone with a broken meta line gets a null-reference failure that says nothing about which rule broke or why. I want GetMetaRuleTypes to throw an InvalidOperationException. Its message starts with "Meta rules did not compile: " and then gives the compiler's error texts. I also want to test only Errors.HasErrors, because warnings alone should not sink the load. A one-off rules folder under the temp path, holding a dangling "EVB_A &&" meta, is enough to show that RuleReader.GetRules throws with that prefix. The test deletes the folder only after the asserts pass, so a failing run leaves it behind. I can accept that for now.

For eval arguments, a header or body rule like eval:check_it('a,b', 'c') should give exactly two arguments, "a,b" and "c". Splitting on every comma breaks quoted strings. I'll check both HeaderRule and BodyRule through GetCommand and the EvalCommand's Arguments, since both builders probably share or copy the same parsing. The command-cache test also gains a check that EVB_MIME_NOT yields no command. What that rule holds in the fixture still needs a look before I rely on it.

In ReplacableRuleCache.ProcessReplacement, the skip loop for "<post ...>" and "<inter ...>" checks only whether the text after position i starts with "post" or "inter". It never checks that inputRule[i] is '<'. Literal text in front of a tag confuses it. The fix is to require a '<' in that loop. Then, once the literal text is copied, step back one place and go round again if another post or inter tag follows. A rule like "/<post EVBT_MORE>x<inter EVBT_SEP><EVBT_X><EVBT_Y>/" should come out as "/x[x]{1,3}[\s-]?[y]{1,3}/". That pins down both that the literal x is kept and that both modifiers still apply to the plain tags.

RegexConverter.ConvertFromPerl already handles "line\r\nnext" for a single line break. The new check is that "/\n\nfoo/" matches "a\r\n\r\nfoo". Two adjacent \n escapes must each tolerate a carriage return, because mail bodies carry CRLF.

HtmlConverter.PlainTextToHtml currently decodes entities. The old expectation turned " a &amp; b" into "a & b", which is backwards for text heading into HTML. I'll make it encode instead, so " a & b < c\r\nd " becomes "a &amp; b &lt; c<br />d", with trimming and the CRLF-to-br step kept. For HtmlToPlainTextSaveImgAltText I'll add two cases. First, an img with no alt must not borrow an alt from a later tag such as a b. Second, an unquoted alt=Sale must still be read. This guards against a match that runs past the end of the img tag.

Beyond this test file, the same effort touches other behaviour. Body commands stop falling back to RawHeaderText, because headers are not body. The Commtouch client test checks that a blank line still ends the classifier headers when there is no sender address. Those live in their own tests. Here I only pin the parser, converter and HTML cases above.